A local variable in the string-replacement loop is misspelled as "charsUntilReplacment". The typo makes the code look careless and trips spell checkers and searches for "Replacement". It should be spelled correctly wherever it is used in that loop, with behaviour left unchanged.

The loop searches `str` for `oldValue` with `IndexOf`, starting from `startSearchFromIndex` and using `comparisonType`. For each match it computes how many characters lie between the search start and the match, and stores that count in `charsUntilReplacment`. The count is used twice: once to set `isNothingToAppend`, and once as the length argument when appending that slice to `result`. The only problem is the missing "e" in the name. The logic is fine.

I will rename the local to `charsUntilReplacement` at its declaration and at both uses. Because it is scoped inside the loop body, nothing outside that block can refer to it, so no other place needs to change. I could instead inline the subtraction at both uses. That would repeat the arithmetic and lose the descriptive name, so a plain rename is better. Existing replacement tests should still pass as they are. The cases worth covering are a match at the very start of the search window (zero characters to append) and a match further along.